When an application is backed up, only its database dump is written, and the backup still reports that everything went well. Files the application keeps on file servers are silently left out, even when the caller passes a folder meant for those files. Users then believe the backup is complete when it is not. The backup should tell them, per application, when its file-server folders were not included, and still fail properly if that lookup runs into a database error. The tools around backup also need a way to ask whether one application, or any application, keeps folders on a file server.

BackupApps walks the application ids in appIds. For each one it reports progress through m_oSendName and writes DB_{db}_{time}.sql with Dump, returning false if Dump fails. The filesFolder parameter is accepted but does nothing, so result stays "" even when the application has data on file servers. Copying those files would be the real fix. But the file service's client offers no download call. So the honest option here is to report the gap in result, which I document as "what was left out", rather than pretend the files were saved.

To know whether an application has such folders, I add FindNFSServer(appId). It resolves the database name through ESApplicationRepo.GetDBNameByAppId, connects an NFSFolderRepo to that database, and reads all folders with an empty CESType_FolderFilter. It answers true when any row has UseFor == 1, which is the same test the restore side applies when it compares folders with NFSFolders.xml. If the name lookup fails, I skip the folder read and carry that error. Otherwise I carry the folder repo's error. Either way I copy it into this object with SetErr, so callers can check ErrNumber. I also add a parameterless overload that goes through GetAllAppIds and stops at the first application with file-server folders or at the first error. It probably lets the UI decide whether asking for a files folder is worth it at all. The ids string may be null or contain empty entries, so I guard for both.

In BackupApps I only run the lookup when filesFolder is non-empty. When it finds folders, I append a sentence naming the database and still return true. After that I return false if ErrNumber is set, so a failed lookup is not mistaken for "no folders". Tests should pin four cases. An application with a UseFor 1 folder plus a files folder should give true and a result mentioning its database. An empty filesFolder should leave result "". Folders with other UseFor values should add nothing. A failing database-name lookup should make BackupApps return false.